The generated data-service methods People_Single and People_SingleOrDefault reach their query operations through a long explicit cast of Details.Methods to the nested MethodSet type. That cast is noise that makes the code harder to read. The calls should be written plainly, with unchanged behaviour.

Right now People_Single and People_SingleOrDefault cast base.Details.Methods to global::LightSwitchApplication.ApplicationData.DetailsClass.MethodSet before reading People_Single or People_SingleOrDefault. They then build an invocation with the Id and execute it. I'll drop the cast and call base.Details.Methods.People_Single directly, and the same for SingleOrDefault. This only compiles if Details.Methods already has the MethodSet type that exposes these members. That is probably the case through the generic details base, but I still need to check it. If it isn't, the cast was doing real work and removing it would break the build. It would not cause a runtime change.

The Person constructor gets the same cleanup: it casts null to EntitySet<Person> when chaining to this(null). That cast is only needed if the overloads are ambiguous, so I'll check there is a single one-argument constructor before simplifying it. No behaviour changes. The test is that the project compiles and that both query methods still return the expected Person for a given Id, or null where there is no match in the SingleOrDefault case.